The Set_Appserver entry point, its backing fields and the ServiceWrapper constructor take two parameters with the opaque names valueA and valueB. Callers cannot tell which one is the server and which is the service. That is easy to get wrong when wiring up the net.tcp connection, so the parameters need meaningful names.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds the channel through ServiceWrapper<IKEd3pilcWCF>, which concatenates them as "net.tcp://" + valueA + "/" + valueB. So the first value is the server address and the second is the service path, but only someone reading the string build in ServiceWrapper would know that. InicializaServer replays the stored pair before calling ProgramLogin, so the same confusion spreads to the fields too.

I will rename the parameters and fields to servidor and servicio, which matches the Spanish naming already used here. The interface IKEd3pilc has to change in the same way, and so does the ServiceWrapper constructor, so the names agree everywhere. This is a pure rename: the order of the parameters and the built endpoint string stay the same. COM callers bind by position, so they should not be affected, but any code that uses named arguments probably needs a look. A test only needs to confirm the endpoint is still composed as server then service.